The main window's Band and Mode menus do nothing. Picking a band or mode leaves the labels, the entry fields and the menu check marks unchanged. The DX multiplier list and the section colours never follow the mode, and the mode is not applied on start. Finishing a band-map click does not refresh either. The log file cannot be opened from File > Open, and changes another computer writes to the shared log are never picked up. The colour/font choice also runs at any window size. These should all work so the log and multipliers stay correct while operating.

Right now every band click handler, from mnuBand160_Click to mnuBand3_Click, is an empty body. So are mnuModeCW_Click, mnuModePH_Click and mnuModeDIG_Click, and mnuBandChangeActions, CompletedBandMapClicking, fileTimer_Tick and openToolStripMenuItem_Click are empty too. CheckFormWidthAndHeight simply returns true. The load path already calls mnuBandChangeActions, but that call does nothing, and nothing on load touches the mode. The state lives in Variables.currentBand and Variables.currentMode, but no UI ever reads from it or writes to it.

For bands, I want each handler to do two things only: set Variables.currentBand to its string and call mnuBandChangeActions. That keeps a single place to update. mnuBandChangeActions will tick the matching menu entry, set lblBand and txtEntryBand, and re-list the main list when MainWorker.ListCurrentBandOnly is on, because that list depends on the band. I could write twenty separate Checked assignments, but a table of band strings walked by index against mnuBand160.Owner.Items is shorter. It does assume the owner's items are exactly those twenty entries in that order, with no separator and no other item type, since I cast each one to ToolStripMenuItem. I still need to check that in the designer. The band strings have to match exactly what the rest of the program stores, including "1.25" and "6cm".

For modes, I'll write one ModeChangeActions(string) helper. It sets Variables.currentMode, lblMode and txtEntryMode, and then refreshes lstDXMultipliers through OtherMultiplierLists.RefreshListboxForCurrentBand and the section colours through OtherMultiplierLists.ColorSectionsOnLoad. The DX and section multipliers are kept per mode, so the list and colours must follow it. The PH menu passes "SSB" and the DIG menu passes "RTTY". RigInterface.PH_CWorDig maps those to the list category, which I should confirm handles both. I'll call the helper on load right after mnuBandChangeActions, so the saved mode shows at start. CompletedBandMapClicking will call both actions, because a band-map click can change band and mode together.

For the shared log, fileTimer_Tick should reload only when QSOList.FileStamp() differs from QSOList.LastStamp. It should also hold off while txtEntryCall has text, so a call being typed isn't disrupted by a relist. I'll put the reload in a ReloadLog method. It loads the file, recounts, re-lists the main list, updates the score labels and reapplies the mode so multiplier colours pick up new contacts. File > Open reuses it: an OpenFileDialog with CheckFileExists off, so a new log name can be typed, then it sets MainWorker.LogFile, saves settings and reloads. LastStamp is probably updated inside LoadLogFile; if it isn't, the timer would reload on every tick. That needs checking.

CheckFormWidthAndHeight guards the colour/font setup. Colours and fonts are chosen at the normal window size, so when WindowState isn't Normal I'll show a message asking the user to restore the window and return false.

The tests should pin down several things. Choosing band 3 updates txtEntryBand, and the band label's click cycling goes around from 3 to 160 and back. Switching to SSB shows a phone DX multiplier in lstDXMultipliers and colours a worked phone section such as CT with MultiplierColorWorked, so the list follows the mode and not just the label. For the timer, a line appended to the log file is loaded and shows as one contact. Then, after clearing QSOList.QSOlist by hand, a second tick must not reload, because the stamp hasn't changed. That last check proves the stamp comparison is doing its job.